In a full part box of the numeric/IP input control, Backspace, Delete and the arrow keys do nothing in the last box and jump to the next box in the others. So a full value can't be corrected in place. Also, typing a number too long for an int crashes the control instead of being clamped like other values above Max.

Right now OnKeyDown checks only whether Text.Length equals TextLength and nothing is selected. If so, it moves focus to NextBox for any key, or swallows the key in the last box. That check was meant for the "type past the end, go on to the next part" case, like the "." after an IP part. But it also catches Backspace, Delete and Left through Down, so a full box can't be edited. I'll exempt those keys first and let the existing branch run only for the rest. The Key.Left..Key.Down range relies on the four arrow keys being contiguous in the Key enum, which they are in WPF.

In the range check, Convert.ToInt32 throws OverflowException when the text is too long for an int. Rather than restricting input, I'll catch that case and use int.MaxValue, so the existing above-Max path clamps it. Malformed text still throws FormatException as before, and I'm only handling overflow. Tests should cover: Backspace, Delete and arrows in a full box, both last and non-last; "." in a full box still moving focus; and overlong decimal and hex text clamping to Max.